The web-service data objects no longer build against the current CRM integration and framework references, because the change-type names they use have changed. This file's account-type change records must compile again and still reach the CRM as create-or-update changes.

For each account type value, this code builds an ERPData record. The primary key is the integer value as a string and the name is value.ToString(). Both go into DataList under AccountType.CHANGE_NAME and CHANGE_PRIMARYKEY, and the record is tagged ERPChangeTypeEnum.UPDATE. The other data objects use Changed, CreateOrUpdate, Unknown and Delete for the same purpose, so the enum members have drifted. The updated integration library probably exposes only a create/update member and a delete member. Account types are only ever reported as existing values here, never removed, so the create/update member is the right mapping. I'm not adding aliases or a compatibility shim, because every caller maps cleanly onto the two members.

I'm also dropping the Sage.Accounting.System and Sage.Data usings, which look unused in this file. Other data objects need the same change-type mapping. In one of them, Delete maps to the delete member. Two of the others also need Microsoft.Practices.Unity replaced with Unity, and another needs the transaction action and status names updated. A test should check that account-type records carry the create/update type with unchanged name and primary-key entries.